The voice memos service in MacIosService still imports the old DearMobClass and DearMobTools namespaces. Those libraries now live under VelraLixClass and VelraLixTools, so the file needs to compile against them. That lets the voice memo listing and handling build and be tested again.

Today this file pulls in DearMobClass and its sub-namespaces: DataTypes, IPodDevice.FileSystems, Parsers, Parsers.iTunesDB, Parsers.Recordings and Utils. It also imports DearMobTools.SysLog. The shared libraries have probably been renamed to VelraLixClass and VelraLixTools with the same inner layout, so these using directives are what stands between the file and a clean build. The fix is to point each directive at the matching VelraLix namespace and leave the sub-namespace paths as they are. The System imports, WinModelHelper and the MacIosService namespace stay the same. I am not adding aliases or shims for the old names, because that would only hide the rename. Other files that reference DearMob namespaces still need a look, since a single stale one will break the build.

For testing, a new NUnit fixture drives VoiceMemosService through a ServiceHost. It writes a Recordings/Recordings.plist with two memos and checks that GetVoiceMemos replies with the device serial as Udid. It also checks the track titles in order, "Lecture" then "Call", and that the first track's DBId is 30, taken from its Pid. That pins down that the Recordings parsing still behaves correctly once it resolves from the new namespace.